The helper that reads an embedded resource's bytes out of an assembly never closes the manifest resource stream or the BinaryReader around it. Each call leaves them open until the garbage collector gets to them. Both should be released as soon as the bytes have been read, including when reading throws.

GetEmbeddedResourceAssemblyBytes gets the manifest resource stream for resourcePath from containingAssembly. It wraps that stream in a BinaryReader, reads as many bytes as the stream's Length reports, and returns the array. Neither object is disposed. The reader and the stream stay alive until finalization, and nothing is released deterministically if ReadBytes throws. The bytes are already fully copied into the array before the method returns, so nothing later depends on the stream staying open.

I'll wrap both in nested using blocks and return from inside them, which keeps the method's behaviour otherwise unchanged. Disposing the reader also closes the stream it wraps; the outer using on the stream costs nothing extra and keeps ownership explicit. If the resource is missing, GetManifestResourceStream probably returns null, and the BinaryReader constructor throws just as before. I'm not changing that here. A test should pin down that the returned bytes still match the resource.